The sonar sample type exposes its timing, range and count data under many different names, such as StartTimeMS/msStart, MinTWTT/TopRange/MinimumDepth and NumSamples/Pings. The viewer settings code and the renderers disagree on which names to use. The sample API should use one consistent vocabulary so every consumer builds and reads the same fields, without changing any behaviour.

In this settings view model, the limit setup reads MaxRange from the sample set but takes MinUpperLimit from GetSlantRange(). The elevation scan filters points by StartTimeMS and EndTimeMS against SonarViewerViewModel.Position and Width_ms. It narrows minElevation and maxElevation from sample.MinTWTT and sample.MaxTWTT. The sweep renderer, the track layer, the renderer base and the stats view each reach the same data under other names, such as BottomRange, msEnd, MaximumDepthRanges and LatestTimeStamp. The sample types are probably being unified onto StartTime/EndTime, MinRange/MaxRange, Segments and RecordCount, so these references have to move as well.

I'm doing a pure rename here: GetMinimumRange() on the sample set, StartTime/EndTime in the window filter, MinRange/MaxRange in the loop. The inclusive comparisons (<= Position, >= Position − Width_ms) stay as they are, and so do the Max/Min intersection logic and the double.MinValue/MaxValue sentinels. I'm not adding compatibility aliases on the sample type, because keeping several names alive is exactly what caused the drift. A test should check that the overlap window and the computed limits come out the same on a fixed sample set, including the case with no overlapping samples. I still need to confirm that GetMinimumRange returns what GetSlantRange returned.